The default values for Integer and Floating settings have the wrong boxed types. Integer gives a boxed int and Floating gives a boxed float, while the storage elsewhere uses long and double. As a result, a by-value comparison of a stored zero against the default returns false. Defaults should box the declared storage types so these comparisons hold.

Right now the default-value switch returns a literal `0` for `StorageValueTypeId.Integer`, which boxes an int. For `StorageValueTypeId.Floating` it returns `0f`, which boxes a float. `MapTypeIds`, however, names long for Integer and double for Floating. A boxed int never equals a boxed long through object `Equals`, and a boxed float never equals a boxed double the same way. So any check of the form "is the stored value the default?" fails for a stored long zero or a stored double zero. The existing comments already admit this.

The fix is to return `0L` and `0d`, so the boxed types match what `MapTypeIds` declares. I'd rather fix the source than make callers compare with type coercion, because every caller would have to remember to do that. I'll update the comments to match.

I should check whether any caller casts the default to int or float, since unboxing to the wrong type throws. A test should assert that the Integer default equals a boxed `0L` and that the Floating default equals a boxed `0d`, each by `Equals`.